The indicator calculations (SMA, EMA, Bollinger, BBI-Bollinger, ENE, BBI) and several chart-drawing routines are full of explicit conversions that do nothing: casting values to double when they already are double, or when the other operand already makes the arithmetic floating-point. They also cast bitmaps to Image and brushes to Brush where the call accepts them as they are. This noise makes the formulas hard to read and review. Please clean it up so the arithmetic reads plainly, with every indicator value, range update and drawn pixel staying exactly as it is today.

The indicator code compares `num2 > (double)BarSeries[sId][sPos].mainH`. It divides `num2 / (double)day`, scales `(double)BollPeriod[sId] * ...`, and reads `(double)BarSeries[sId][j].Close` even though the result lands in a `double` local. The same habit appears in the range-widening block that updates `ExposureValues` and `LeverageValues`, and in the Bollinger sliding-window and full-window variance formulas. The drawing code has it too: `Graphics.FromImage((Image)bmp)`, `(Brush) brush`, `(double)1 / (double)3`, and the colour fade. None of these casts changes a result. They only hide the formulas.

Before I remove a cast, I have to be sure it is not the only thing that keeps an integer division from truncating. I go through each division. In `CalculateSma` the numerators `curC - Close` and `num2` are doubles, so dividing by the int `day` stays floating-point. In the Bollinger code, `num6 - num5`, `num7`, `num4` and the big variance numerator are all doubles before they are divided by `BollPeriod[sId]`. In `CalculateEma`, `(j - sPos + day) * num4` is int times double, so it is already double before `/ num2`. For the line `(double)(day * curC - num4) / num2`, I leave the outer cast alone. In the UI code I keep exactly one `(double)` on a divisor: `diagramWidth / (double)DayBarCounts[index]`, `chartHeight / (double)c`, `1 / (double)3`, and the alpha fraction `(ticksPerBar - tickCount + 1) / (double)(ticksPerBar - gg + 1)`. Those single casts are what make the divisions floating-point. Without them an alpha fraction below one would truncate to zero.

Comparisons and multiplications are simpler. `mainH`, `mainL` and `Close` are assigned from or added to doubles throughout, so they probably already are double. If any of them were `float`, the comparison would still promote to double, so the result is the same. I should still confirm the field types, because a `decimal` would stop compiling, which is fine since it would show up at once. `Math.Pow(Math.Abs(i - highlightIndex) + 1, p)` takes the int implicitly. `Math.Ceiling(BarWidth[a] * 1.4d)` is double because of the literal. `Math.Sqrt(num14 / 60.0)` is double because of `60.0`. `num10 < num19` promotes the int.

I could try a broader tidy-up, such as renaming `num3` and `num4` or pulling out a helper for the repeated mainH/mainL widening blocks. That would mix behaviour-neutral noise removal with structural change and make review harder. I keep this pass to casts only. The existing `(double)` casts on dictionary reads like `MovingAverageByPeriod[day]` and on `bollN == BollPeriod[sId]` stay untouched for now, because the value types of those containers still need a look.

Other files need the same treatment: the bar-width and time-slot layout code, the tick loader where `num15` and the `num19` bounds are computed, and the chart painters with their `Brush` and `Image` casts. The brush casts can go only if `brush` is declared as `Brush` or a subclass. It is reassigned to `new SolidBrush(...)`, so that fits, but the declaration still needs checking. The `(PointF) point` conversion does real work and stays.

A test should pin the numbers down. Feed a fixed close series through SMA, EMA, Bollinger (both the first full window and the sliding update, with matching `bollN` and `bollQ`), BBI and BBI-Bollinger. The outputs, and the resulting `mainH`, `mainL`, `ExposureValues` and `LeverageValues`, must be bit-identical to the current values. A rendering test should check the computed `BarCenterShift`, slot `ratio`, `scaleY`, and the highlight and fade colour and alpha values for a few inputs, including a fade step where the fraction is below one.